Every attachment written to temporary storage is currently sent through PrintFile, including non-PDF files. Those other file types should print through the program registered for them, the way any document normally prints. PDFs should keep printing as they do today.

Right now, after an attachment is written under TempStoragePath with its extension, I call this.PrintFile on it whatever its type and ignore the result. PrintFile deletes the written file once it has printed. That deletion suits PDFs, but I'm not confident PrintFile handles other formats well. For non-PDF files I want to use m_PrintProcess instead: point its StartInfo.FileName at the file and Start it. That lets the shell's Print or PrintTo verb hand the file to the associated application. I need to check how m_PrintProcess is set up elsewhere, because its verb and arguments decide which of those two verbs runs.

The main catch is cleanup. The associated program opens the file after Start returns, so I must not delete it right away. Non-PDF files will stay in temp storage. Because of the File.Exists check, a later print of the same path reuses the existing file instead of writing it again. I'll compare extensions case-insensitively so that ".PDF" still goes through PrintFile. Tests should confirm that PDFs take the PrintFile path and are removed, and that other extensions start the process and leave the file in place.